The nested struct that holds one drawing primitive of a component layer, along with its kind enum and the text alignment enums it uses, has names that say nothing about what they are: `_s2d_`, `_f36cc_`, `_f3623_`, `_f3624_`. Everyone who writes a serializer, a scaler or a drawing routine has to spell out these opaque names, often in long fully qualified case labels. I want them to carry readable names that describe the primitive, its type, and horizontal and vertical text alignment. The behaviour of all primitive code must stay exactly as it is.

The layer primitive struct under ComponentGraphics.LayerInfo is a partial struct that stores one drawable element. That can be a line, a polyline, a rectangle, an image link, a circle, an ellipse, an arc, an elliptical arc, a text or a marker. A `type` field selects which kind it is. The struct reuses a few shared slots for different purposes depending on the kind. The hatch-line flag and the gradient direction both read f5, and the second line flag reads f6. The getters check `type` against the kind enum before they interpret those slots. The Add* methods set `type` first and then fill the fields. Clone returns a copy of the struct with fresh coordinate arrays. AddText takes a horizontal and a vertical alignment enum. All of this works. The problem is only that the struct and its enums have names that tell a reader nothing.

I want to rename the struct to LayerPrimitive and its kind enum to PrimitiveType. The two alignment enums become TextAlignHor and TextAlignVer, which matches how the hadj and vadj parameters already use them. This is a pure rename, so the comparisons, rounding and slot writes all stay as they are. Some enum members also have opaque names: `_e19c_` (the polyline kind, judging by AddPolyline), `_e19d_` (the image link) and `_e19e_` (the elliptical arc). I am leaving those member names alone in this pass. Renaming them too would widen the change into every switch statement, and I would like to keep that for a separate step.

I could add type aliases, or keep the old names as thin wrappers around the new ones. That would reduce churn, but C# has no clean way to alias a nested type across files without a using directive in each file. Aliases would also leave two names for the same thing. A full rename is clearer, and the compiler will flag every reference I miss.

Because the struct is partial, its other parts need the same rename. One of them declares the enum, the static `_f3739_` lock object and the scaling switch. That switch moves circles to ellipses, ellipses to circles and arcs to elliptical arcs when the radii change, and those reassignments need the new enum name too. The serializer's WritePrimitive method switches on the primitive's kind with fully qualified case labels, so each of those labels has to change. Other callers probably reference these names as well: drawing code, readers, and whatever declares the alignment enums. I still need to check those, and a full build will find them. In the same pass the ComponentGraphics state enum `_f3522_` becomes SpecialState. That affects the IsSetToBeUpdated and SetToBeUpdated overloads.

One edge case is reflection or string-based serialization. If any code persists a type name or an enum type name rather than its numeric value, the rename would break files that are already stored. I expect stored values to be written as numbers or as member names, and the member names are not changing, but I should confirm this. Member order and numeric values stay the same, so casts to int are unaffected.

For tests, I want round-trip checks for each Add* method, confirming that `type` gets the expected PrimitiveType value. The hatch-line getter should be true only for Line, with f5 at 0.6 reading as true and 0.4 as false. The gradient getter should apply only to Rectangle. Scaling should still switch Circle to Ellipse when the scale factors are unequal. The serializer should still write one element per kind, except for a polyline with fewer than two points, which writes none.